The scripted player can press keys and buttons, tap widgets and move sliders, but it has no way to turn the device or tilt it. On a phone, the boat steers by tilting the device, and the screen follows the device between portrait and the two landscape sides, so none of this can be exercised or checked from a script today. Scripts should be able to set the device's orientation and its tilt. They should also be able to see how far an object in the world, such as the boat, is turned.

Today the session reads command lines and hands them out, press, release, slide, show and quit among them, with anything else reported as unknown. Show looks up the path with Player.FindPath and prints only the widgets under it that are on screen. These are UIWidgets that are enabled, not transparent and not scaled to nothing. For an object outside the interface, like the boat, that finds no widgets, so its angle can't be observed. There is also no command that reaches the device's orientation or its accelerometer.

I'll add two commands. "orient" parses its argument by name into DeviceOrientation, so a script writes LandscapeRight or Portrait. "tilt" takes three floats separated by spaces and turns them into a Vector3, parsed with the invariant culture so decimals read the same everywhere. Both pass straight to Player.Orient and Player.Tilt, which still need to be written on the player side. The session only does the parsing. A bad orientation name or fewer than three numbers will throw, which is acceptable for a test script. For show, I'll print the z angle, normalised with Mathf.DeltaAngle, when the object is active and its root has no UICamera anywhere beneath it. That is a simple way to tell a world object from an interface without adding a separate command. The widget listing after it stays as it is.

Tests should check two things. On an Android platform, a tilt of 0 0.5 -0.8 turns the boat past -20 degrees, and after orient LandscapeRight it turns past +20, so the steering flips with the screen. In the menu, the reported Screen.orientation should follow LandscapeRight and LandscapeLeft, and nothing should be printed for Portrait.